Doc comments on the tilt angle header properties point readers to an internal ticket ID. That reference means nothing to anyone without tracker access and will go stale. The comments should explain themselves in plain terms, with no ticket references left in the source.

DefinitionText and DirectionText both carry summaries saying the UI uses them for the header row of the 'Tilt Angle Definition' and 'Tilt Angle Direction' descriptions. The text follows the bit depth of the declaration and the direction param type. Each summary ends with a line pointing to a ticket for reference. The getters return a fixed English phrase when IsLegacy is false. Otherwise they return ActLangDisplayName from the mounting's DefinitionParameter or DirectionParameter.

The summary sentences already say what matters, so I only need to drop the ticket lines. I won't reword the rest. In another file, a comment that cited an issue ID is being rewritten to state the actual reason, so this follows the same cleanup. Nothing here changes behaviour, since only documentation moves. No test is needed beyond a normal build, which confirms the XML doc comments are still well formed.